The DFe consult managers ask the consult service for stored consult items using different consult-kind values (DFE, Dfe, ConsIntrNFe, ConsultaDFe) for the same kind of record. Every DFe lookup, CTeOS included, should use one agreed kind, so what the code means is clear and stays consistent.

The CTeOS manager collects every job id and makes one GetEntryConsultItems call with WSConsultKindEnum.DFE. It casts the result to List<DFeConsultVO>. The DAO chooses DestConsultVO only for the destination kind and DFeConsultVO for any other kind, so today the cast succeeds even though the NFe, MDFe, CTe and DFe-service paths pass other names for the same thing. That inconsistency is the problem. The DAO also tags loaded rows with DFE. I am putting every DFe caller on WSDFeConsult and the destination check on WSDestConsult. I am not adding one more alias, because more aliases would make the split worse.

In the CTeOS manager only the argument changes, to WSDFeConsult. If the kind ever fell into the destination branch, the as-cast would return null and each lookup would throw into the catch. Other references to the old enum names still need a look, as does any SQL that filters by kind. A test should check that the CTeOS load returns a non-null List<DFeConsultVO>.